The project menu has no way to reach the emotional-health progress screen. Patients cannot open their questionnaire history or start a new questionnaire from the menu. Add a "Progresso Saúde Emocional" entry that opens the history calendar. From there, a patient can browse back to past months, open a past questionnaire, and launch the new-questionnaire form.

The project menu builds its entries with Item(label, activity type). It already lists things like "Dicas de exercícios" and "Meus formulários", but nothing points at DaasProgressActivity. The screen exists, but a user has no path to it from the menu. The fix is one more Item call labelled "Progresso Saúde Emocional" pointing at DaasProgressActivity. I place it near the other form entries. I am not building a new route, because the menu's list is the natural single place for this.

The test (J32) needs to prove the whole journey. As Ana, it taps @projeto_menu and then the new label, and checks the screen title. Ana's seeded questionnaire is dated 01/11/2026, so the test taps btPrevMonth until it reaches "novembro 2026". It counts months back from DateTime.Now, so it stays valid for any run date from November 2026 on. It then taps @DASS_icon and expects that questionnaire's dassUuId. After going back, it taps btnNovoDaas. The cadastroDaas.aspx WebView should load inside the same DaasProgressActivity screen, not as a new activity, and the test asserts exactly that.